When a broker submits a service request now, with files attached, the app uploads the files and submits the case right away. It never asks for the follow-up e-mail addresses. Those addresses are only collected when the broker chooses to send the document later by e-mail. Submitting now should also show the submit step and require valid follow-up addresses. The case should then be created as new with its uploaded files, so that follow-up replies reach the right people on either path.

Today the request view model's SubmitRequestCommand splits on its string argument. "True" pushes a SubmitRequestPage whose view model has SubmitViaEmail set, and that page collects and validates the addresses and submits the Ticket with status "Incomplete". Any other value uploads SelectedFiles through ServiceRequestFiles.Upload directly. It alerts if the result is null, serializes the result into Ticket.Files, sets status "New" and submits. AmReplyto is never set on this path, and that is the gap.

Rather than copying the address validation into the request view model, I am moving the upload into SubmitRequestViewModel. The request view model then always pushes the submit page, sets SubmitViaEmail from later == "True", and passes SelectedFiles through a new property. SubmitCommand keeps its address validation and sets AmReplyto from the addresses joined with ";" on both paths. It picks "Incomplete" or "New" from SubmitViaEmail. When not submitting via e-mail, it uploads the files, serializes them into Ticket.Files with JsonConvert, and submits. The Helper and Newtonsoft usings move with that code. If the upload returns null, I clear IsBusy, show the same "The files could not be uploaded" alert and return without submitting, which keeps the old behaviour. The SubmitLaterText and any other bound texts on the page probably need a look so the now path doesn't read as "later".

Tests should cover both paths and go through the real sign-in and the dashboard tiles or the menu. On the now path, the stored case should carry the entered addresses, status "New" and the uploaded file list. The e-mail path should still produce "Incomplete" with no upload. Invalid addresses should block both paths, and a failed upload should leave no case submitted.